The code-behind of the friend-list page (MyFriend) is hard to read. The login token check uses a meaningless name (nitg), a local variable called User has the same name as its type, and the friend data object is named log. A public field, ssss, seems to be unused. I want clear names that match the other home pages, and the dead field gone. Redirect and list behaviour must stay exactly as it is.

When Session["Login"] is "Congratulated", the page load takes sessionNum from the session. It joins a fixed prefix, the user name and the user number, hashes the result with MD5, lowercases it and takes the first 32 characters. It compares that with the Token stored for the user. If they differ, it saves the current path in Session["LastUrl"] and redirects to /Login/. bindloglistandpage creates a Main_Friend, asks GetPagingInfo for page size 6 filtered on My_Number, feeds _recordCount to Pager1, and binds RepeaterForFriendlist. None of that logic is wrong. The names are the problem: nitg, a local User that shadows its own type, and log for a friend object all make the code read badly.

I'll rename the local to token, the User instance to users, and the Main_Friend instance to friend. That matches the names I'm giving the same check on some of the other home pages, so they read the same. I could pull the repeated token check into one shared helper, but that changes structure across many pages. Keeping this to renames means the behaviour stays the same. I'll keep the method name bindloglistandpage, since markup or pager handlers probably call it. ssss is public, so before I remove it I need to search the .aspx markup for inline uses; if nothing refers to it, it goes.

To check this, the project must still compile with the field gone. Then: a user whose stored Token doesn't match must still be sent to /Login/ with LastUrl set, and a user whose Token matches must see the same six-per-page friend list and pager count as before.